When the batch dialog compares result files, it cannot find the sample building input for files that batchSave names "base - Norm.txt". It looks for "base - Norm.bd" instead of "base.bd", so the comparison cannot use the input file. The lookup should give the building's own .bd name.

Right now cr.shortname comes from GetFileNameWithoutExtension(shortname1) with ".bd" added. That only strips the ".txt", so it works only if a result file is named plainly after its building, like "a_b_c-sample1.txt". batchSave writes results as the building name, then " - ", then the norm, then ".txt". The norm text itself holds " - " as well, for example "DIN 4149 - Vereinfachter Nachweis". So the name I build today keeps the whole norm suffix and points at a .bd file that does not exist.

The fix is to split shortname1 on the string " - " and keep the first piece before stripping the extension. I use the first piece because the norm part contains more separators, so taking the last piece or a single LastIndexOf would cut in the wrong place. If there is no separator, Split gives back the whole name, so old plain names still work. The weak spot is a building name that itself contains " - ": it would be cut short. That naming probably does not happen, but it is worth a look. I also need to update the comment's example. A test should check that "a_b_c-sample1 - Norm.txt" maps to "sample1.bd" and that a plain name still maps the same way.